The sales category report gives wrong figures in three places. When a row has no tax rate, the pre-tax and tax amounts are calculated as if the rate were 100%, so the amount before tax is halved. When the end date is picked with no time part, sales from that last day are left out. And the amt_rate filter that turns a percentage into a ratio is applied whenever a percent sign appears anywhere in the filter, even when the sign belongs to some other condition. All three should give correct numbers, because users rely on this report for tax and share-of-sales figures.

In the summary query, not_tax_amt divides net sales by one plus isnull(cls.sale_tax,1). A missing sale_tax therefore becomes a 100% rate, which halves the pre-tax amount and books the other half as tax. tax_amt repeats the same expression, so I change the null default to 0 in both places. With that default an untaxed row's pre-tax amount equals its net sales and its tax is zero. The denominator is still never zero for a null rate. I will not touch the outer isnull(sum(...),0) wrappers.

For the filter, the present check fires when the whole string contains both "%" and "amt_rate". The code after it takes the text starting at "amt_rate" and reads a quoted value, so a "%" in an earlier condition, for example a LIKE pattern on a name, sends the branch into an amt_rate value that is not a percentage. I will look for the "%" only in the substring that begins at amt_rate, which is the same slice the branch already works on. This is tighter but not perfect: a "%" in a later clause after amt_rate would still match. That is worth a follow-up, not a redesign of the filter parsing now.

For @endDate, a date without a time part arrives as midnight, so a comparison against it probably leaves out the whole last day. When TimeOfDay is zero I move the value to the end of that day minus 3 ms. The 3 ms matches SQL Server datetime precision and stops it rounding up into the next day. I keep an explicit non-midnight time as it is. Tests should cover a null sale_tax row giving tax 0, a filter with a LIKE "%" and no percentage on amt_rate, and end-of-day sales being included for a date-only end date.